Our attachment dialogs share their attachment source through a static field. When one of these dialogs closes, it clears that field even if a newer dialog has since replaced the source. The newer dialog, which is still open, is then left with no source. Closing a dialog should only clear the shared source if that dialog set it. The same fix is needed across all similar dialogs and windows.

In this dialog the constructor assigns the incoming attachmentSource to the public static field __x_x___xxx____x__x_xxxx before BuildContent, because the panel reads that field when it loads. Dispose then sets the field to null unconditionally. If two instances overlap, the second overwrites the field and the first clears it on close. The still-open second dialog is then left pointing at nothing. The class summary even admits that disposing any instance clears it. Making the field per-instance would be cleaner, but the panel and possibly other code read it statically, so that is a larger change than I want here. Instead I keep a private _ownSource copy set in the constructor. In Dispose I null the static only when object.ReferenceEquals shows it still holds my own source. I use reference equality on purpose, to avoid any Equals override on IAttachmentSource.

One edge case: if two dialogs are opened with the same source object, disposing either one clears it, which is acceptable. The summary comment needs updating. The same pattern belongs in the sibling dialogs and windows that use this static-source approach. A test should open dialog A then B, dispose A, and assert the static still equals B's source. It should then dispose B and assert null.